Restoring the ini file from its archived backup deletes the current ini before copying the backup in. If that copy fails, the user is left with no ini file at all. A failed restore should leave the existing ini untouched.

Right now the restore deletes info.PathToIniFile when DoesIniFileExist is true, then calls File.Copy from PathToArchiveIniFile without overwrite. The delete must come first because that copy will not overwrite. But if the copy throws (archive missing, unreadable, disk full), the catch appends the failure and the original ini is already gone. I could switch to File.Copy with overwrite and drop the delete, but then a partial write could corrupt the live ini in place. Instead I copy the archive to a sibling file, PathToIniFile plus ".restore", with overwrite so a leftover from an earlier run doesn't block it. Then I delete the ini and move the sibling into place. Keeping it in the same directory should make the move a cheap rename.

The small window between the delete and the move remains, but the risky copy now happens before anything is destroyed. A test should check three things: a failing archive read leaves the original ini intact, a successful restore leaves no ".restore" file behind, and a stale ".restore" file from an earlier run does not cause a failure.